The effect editor page no longer builds against the shared business library. That library's effect-parameter type enumeration now uses new, upper-case member names, in line with the renamed effect types and basic colours elsewhere in the app. The page still tags each effect parameter with the old names. I want the page to compile again and to tag parameters with the matching current kinds: no type for fixed defaults, the slider kind for slider values, and colour for picked colours. The values written into each parameter must stay the same, so effects reach devices exactly as they do now.

This page builds an editor for the current effect from a list of parameter descriptions. For each of the four slots, Param_1 to Param_4, it sets three things on the EffectParam: the Name, the TypeEffect and the Value. The page does this on three paths. Parameters with a fixed default get TypeEffect Unknown, and their Value is the hex-parsed Default. Slider-driven parameters get TypeEffect Byte, and a ValueChanged handler stores Convert.ToByte of the slider value. Colour parameters get TypeEffect Color, set inside each action-sheet entry, and their Value is the colour's index in colors, not an RGB value.

The business library has renamed the members of EffectParam.Type. The other call sites moving to upper-case names (Effect.Type.SIMPLE_COLOR, BasicColor.WHITE and so on) show this is a project-wide rename, not a local tweak. Unknown, Byte and Color no longer exist, so this page stops compiling. The fix is to use the current members: NONE for the fixed-default path, TIME for the slider path and COLOR for the colour path.

The colour and default mappings are one-to-one. The slider one needs more thought. The old name described the storage width, a byte, while the new member, TIME, describes what the value means. The slider parameters here are probably durations or speeds, and TIME is the member intended for them. I still need to check the enum before committing. I want to confirm that no more generic numeric member should be used for sliders that are not time-like. I also want to check whether anything downstream reads TypeEffect to choose formatting or validation, because that reader would now treat every slider parameter as a time. I could cast integer values to the enum to avoid picking names at all, but that hides meaning and breaks silently if the order changes. Named members are the right choice.

Nothing else on this page should change. The Value assignments stay as they are: the hex parse of Default, the rounding Convert.ToByte on the slider's double, and the (byte)color index. The comment saying the stored colour must be read back as an index still holds. So does the code that updates the label and BoxView in picker.Children. The switch over slot index keeps its four cases. One edge case remains as before: a Default that is not valid hex still throws from byte.Parse. This rename neither causes nor fixes that.

Other places use the old enum names too. The special-day service builds EffectParam values from raw bytes with the type name VAR_PARAM. The colour page compares CurrentEffect against the renamed effect types, and the device view models use the new SingleDevice and BasicColor names. These all have to move in the same change or the solution will not build. I should also search the whole project for any remaining reference to the old EffectParam.Type names, including serialization or mapping code that might compare against their string forms.

A test should open the page with one parameter of each kind and check what each slot ends up holding. A fixed default "0A" should give TypeEffect NONE and Value 10. A slider moved to a given position should give TIME and the rounded byte. Choosing the third colour in the action sheet should give COLOR with Value 2, and the label and swatch should update. The test should cover all four slots so that a missed case in any branch shows up.